HEOS speakers are identified by different capability values in different places. The activity speaker selector uses MusicControlHEOS for login tracking and favourite channel, and AudioPlayback for the grouping popup. The add-device flow uses MultiRoomGroup. Because of this, HEOS login completion, the favourite-channel choice and the grouping notice can disagree with each other. Every HEOS check should use one shared HEOS capability value, so the login, skip, favourites and popup behaviour all line up.

In the speaker selector, a HEOS selection with currentSelectedDeviceCapability equal to MusicControlHEOS adds a false entry to SpeakerAuthCompleted. After the login view returns with a successful pair or a skip, that entry becomes true, and GetCurrentFavouriteChannel returns HEOSAPPS for the same value. The grouping popup dictionary and its resource lookup, however, key on AudioPlayback. The add-device view models key everything on MultiRoomGroup: the grouped HEOS placeholder, the SpeakerAuthCompleted and PopupConfirmationCompleted entries, and the SpeakerDeviceCapability state sent to "loginToSpeaker". With three names for one speaker family, the value the login page carries back may not match what the reader compares against. I want one HEOS member used everywhere. Adding MultiRoomGroup or AudioPlayback to this file's checks would only spread the mismatch.

Several things need changing or checking together. The HEOS member has to exist in the capability enums. Add-device code casts between the Web.Data.Web and HarmonyPlatform.DeviceManager enums, so the numeric values probably need to line up, and that still needs a look. Catalog data has to carry the new capability, because membership of ScannedDevices_Heos depends on DeviceCapabilitiesWithPriority. The popup builds resource keys from the enum name, so resources named "HEOSGroupingInfoNav" and "HEOSGroupingInfo" must exist. A test should pin down these behaviours:
- Selecting HEOS registers a false auth entry.
- A pair or a skip marks the entry complete, so a later login-required reply does not return to the login view.
- A failed login leaves the entry false.
- The favourite channel is HEOSAPPS.
- The grouping popup text resolves for HEOS.